The RTF helper methods in TALNOBEX.Apolo.Lib.Helper take single-letter or meaningless parameter names: GerarRtf and MakeBold take "p", and GerarRtfBens takes "v". Readers of these signatures, of IntelliSense and of the XML doc comments cannot tell what each argument is for without reading the body. I want these parameters to have descriptive Portuguese names that match the rest of the code, with the doc comments updated to match. Behaviour and output must not change.

GerarRtf wraps its argument in a fixed RTF header and a trailer that closes the outer group, joining the three with single spaces through string.Format. GerarRtfBens inserts its argument into a fixed "Relação de Bens" RTF template by replacing the @_bens_ placeholder through ReplaceInRtf. MakeBold puts its argument between a bold paragraph prefix and a \plain reset. None of the parameter names say what the argument is. "p" and "v" are leftovers, and the summary comments refer to "p" directly, so they read oddly too.

I'll rename the parameters to say what each one holds. In GerarRtf it is the body content, so "conteudo". In GerarRtfBens it is the list of assets, so "bens", which matches the placeholder. In MakeBold it is the text to bold, so "texto". The summaries name the parameter in prose, so I'll update them to the new names rather than rewording them. The format strings, the header and trailer literals, and the template all stay exactly as they are, so every generated string is the same byte for byte. I'm keeping the method names GerarRtf, GerarRtfBens and MakeBold, even with the Portuguese/English mix, because renaming them would break every caller.

The one compatibility risk is named arguments. A call such as GerarRtf(p: ...) would stop compiling after the rename, so I need to search the solution for callers that pass these parameters by name and update them. Positional callers are unaffected. Since behaviour doesn't change, a test only needs to check that each method's output is the same for a sample input. For GerarRtf, the header, a space, the content, a space and the trailer. For GerarRtfBens, the placeholder replaced by the input. For MakeBold, the prefix, the text and the \plain suffix with no added separators.